Across the battle UI code, the static Create factories and a few handlers use throwaway local names like obj, array, p, g and num. In the pillage battle result panel, obj names the freshly created panel GameObject and array names the navigation page path. These names say nothing about what the values hold, which makes the code harder to read. They should describe their roles, with no change in behaviour.

In PillageBattleResultPanelController.Create, the GameObject made from PILLAGE_BATTLEEND_PATH is called obj. It is parented under the UI anchor and then handed to BaseBehavior.GetControllerObj. In the back-navigation method, a JsonValue array called array gets "ConsortiumPanel" and "ConsortiumPanel/go_pillage_obj" and is passed to NavigationManager.Instance.OpenPage. Sibling controllers follow the same pattern: the shadow island, PvP, rob, dark cave, broken screen and skill info factories. I want one vocabulary across all of them, so the created panel becomes panelObj and the navigation list becomes pagePath. That matches the names I'm using elsewhere, such as rewardObj and starNum.

This is a pure local rename inside single methods. Nothing crosses a method boundary, so there are no signatures or callers to update. The only care needed is to rename every use in each method, including the SetParent, GetControllerObj and Init arguments. The order of the page-path entries must stay the same, and so must RefreshUI(handler). Any other Create methods in the project built the same way should probably get the same names, but that still needs a look. A test would only confirm that the code still compiles and that the panels and navigation behave exactly as before.